The answer timer has two faults. Starting it freezes the whole game for a second, and that second is charged to the player's answer time. The time-limit check also misbehaves for longer limits, since a limit of 60 seconds or more never expires. Answers should be timed accurately and the game should not stall.

Today RespTimer.Iniciar records Inicio and then calls Thread.Sleep(1000) on the main thread before setting TimerOn. That stalls rendering and input for a second, and because Inicio was taken first, the player loses that second from the answer time. The Update check compares interval.Seconds against Tempo. Seconds is only the 0–59 component of the TimeSpan, so any Tempo of 60 or more never fires, and a longer wait would wrap around. Escape still forces a timeout.

I'll drop the sleep entirely rather than move Inicio after it. Nothing seems to need the pause, and the other scripts in this work are also getting rid of their Thread.Sleep calls. I'll compare interval.TotalSeconds instead, which is a double, so the check trips once the full elapsed time reaches Tempo. A test should confirm that Iniciar returns immediately and that a limit of at least 60 seconds does time out.